Several test files start a particular stage of a normal type-A run with the same copied block. That block initialises stage data, sets the stage index, switches to the shooting game canvas and waits for it. The test harness should offer this as one step, so each test states only which stage it wants and the setup lives in a single place.

Right now three places repeat the same setup. The stage-range helper, the ending test's StartEnding and the per-stage boss/sound loop each run ShootingInfo.initStageData(TYPE_A, MODE_NORMAL, 0, 0) on the game thread, set ShootingInfo.stage, call GameManager.next with a new ShootingGameCanvas and then call WaitCanvas<ShootingGameCanvas>. The only thing that varies is the stage. It is also written two ways: as "stage - 1" and "s - 1", and as a literal 4 in the ending test. A future change to how a run is started would have to be made in all three copies.

I'll put a harness method next to WaitCanvas that takes a 1-based stage number (1–5), matching how the tests already count. It subtracts one internally, so the ending test's hard-coded 4 becomes 5. The callers keep their follow-up steps, such as skipFrame or the score tweaks. The harness file needs a using for drarira.shooting_info. The existing assertion Assert.Equal(s, ShootingInfo.stage) already pins down that the stage numbering still lines up after the refactor.